Several identifiers in the configurator are misspelled or misleading: the set-group menu handler, the packet reader whose name says "Asinc" though it reads synchronously, a diagnostics parser, and a local variable. They should be renamed so the code reads correctly and is easier to search and maintain, without changing behaviour.

Today the group menu item's click handler is named endpMenuItemSetGoup_Click while the menu item itself is endpMenuItemSetGroup. The packet reader is called RLC_ReadPacketAsinc. It blocks on serial1.ReadByte and slides its start-pair window through asinc_buff, which suggests async code that is not there. Det_N_DiagnositcValuesParse and objName_neW are plain typos. None of this is a bug, but the names mislead readers and break searches.

I'm doing a pure rename rather than touching logic. The handler name also appears in the designer's Click wiring, so that subscription has to change with it or the build breaks. The reader's call site after StartWaitWindow changes too, and its buffer becomes raw_buff/raw_ind, which says what it holds. The comment that mentions the handler follows the new name. Any other caller of the old names still needs a search. A test only needs to confirm that the project builds and that the set-group menu, joining detectors, and diagnostics behave as before.